Several of the standard-domain enumerations cannot express options that models and defaults now rely on. A boundary condition cannot be given as mass rates, or as mass rates followed by pressure. The calculation-variable type has no Python-based choice. The PP and TH composition methods lack the options that property defaults should point to. The dimension enum has no "no dimension" state. These values need to exist without changing the numbers of existing members, so stored and exchanged data keeps its meaning.

The enums in this file stop at their last defined member. The boundary-condition enum ends at conditionCurve. The enum after the CalcVariableType contract ends at calcCustom = 3. Both composition-method enums end at Rigorous = 3, and the dimension enum ends at ThreeDimensional = 2. Elsewhere, property defaults are being moved to new values such as CompositionPPMethod.PP1 and CompositionTHMethod.Default, and those values do not exist yet. I could renumber or reorder the members, but that would silently change what persisted integers mean. So I append each new member at the end. Where the enum already uses explicit numbers I give the next one: Python = 4, PP1 = 4, Default = 4, None = 3. The boundary-condition enum is implicitly numbered, so its two mass-rate members just follow conditionCurve, and the existing ordinals stay where they are.

I mark the new members with [EnumMember] so data-contract serialization recognises them. The dimension enum's None is the exception, and whether it round-trips without that attribute still needs a look. The sibling enum files and the interface defaults that point at the new values change alongside this. Code that switches over these enums probably needs checking for the new cases. Tests should confirm that existing members keep their numeric values and that each new member serializes and deserializes by name.